TiltBoat still uses the old tilt event and animation identifiers: TiltController.TiltType, TiltController.TiltTargetType, casts to EventParam, and eTiltState. The rest of the tilt code has moved to TiltRoadTrigger's style and event-type enums and to the MoveState animator values. This leaves the boat out of step with the listeners and the animator. The boat needs to send a tilt-start event that the type-3 tilt handling understands, and it needs to drive its enter, idle and end animations with the current MoveState values.

Today TiltBoat raises PlayerTilt by casting TiltController.TiltType.Start and TiltController.TiltTargetType.Boat to EventParam, passing itself as the third argument. It then sets the animator's MoveState integer from eTiltState: TILT_START, then TILT_TILTING after m_StartIdleAnimTime through the invoked ChangeTiltBoatIdleAnimation, and finally TILT_FINISH. PlayerTiltType3 raises its own PlayerTilt events as (int)TiltRoadTrigger.TiltStyle.Type3 followed by a TiltRoadTrigger.EventType value. The boat's start event probably has to use the same shape, or whatever dispatches on the style and event type won't recognise it as a type-3 start.

My plan is to send (int)TiltRoadTrigger.TiltStyle.Type3 and (int)TiltRoadTrigger.EventType.Tilt3Start, and to keep new EventParam(this) as the third argument so the receiver can still reach the boat. I'm passing plain ints rather than explicit EventParam casts to match how the neighbouring call sites now pass enum values. For the animator I'll swap in MoveState.Tilt3_Enter, Tilt3_Idle and Tilt3_End. MoveState's members have been renamed to the new casing, so the old names stop being the values to use. The timing and the Invoke-based switch to idle stay as they are.

I still need to check a few things. The animator controller's transitions must key on the numeric values of the Tilt3_* states. Whatever handles PlayerTilt for Type3 has to read the third parameter as the boat. TiltController and eTiltState may now have no remaining users. A test should boot onto the boat and confirm three things: one Type3/Tilt3Start event carries the boat, MoveState becomes Tilt3_Enter and then Tilt3_Idle after the delay, and the end path sets Tilt3_End.